The test for reading config values between tags says nothing about how certificate subject fields are pulled out. Extracting fields such as INN, SN and CN from a certificate subject, and getting an empty result for a missing field like E, needs coverage. That way the signer's details stay correct when parsing code changes.

The existing test checks only that `betweenStrings` and `getInt` read config values between tags, falling back to defaults when a tag is absent or its content is not a number. `SignaturaCLClass.GetOID` parses a certificate subject string by field name, but as far as this test goes it is unchecked. I'm extending the same test rather than adding a new one. It already runs in a class that probably sets up a `cert` field, whose subject I can reuse, so I'm renaming the test to say it covers both config values and subject fields.

The assertions should pin down a numeric field (INN "007701234567"), a surname (SN "Иванов"), and a multi-word CN ("Иванов Иван"). That last one shows the value is not cut at the space. Cyrillic text should come back unchanged. A field missing from the subject (E) should give an empty string rather than throwing. I still need to confirm that the test certificate's subject actually holds these values.